In Stone Cold Caves, and in Hotel Dimensia and Lions Lair, the puzzle's exit logic can apparently run more than once in a session. That can duplicate the puzzle-exit handling, such as counting left-behind Zoombinis and logging. Exiting should happen exactly once per puzzle instance.

ExitPuzzle in StoneColdCavesController starts by collecting the Zoombinis still in _introGroup as the left-behind list, and then goes on with the rest of the exit work. Nothing stops a second call. If two paths reach it, for example a cave-in sequence and a leave/exit trigger, the left-behind computation and whatever follows (probably a PUZZLE_EXIT log event, as the sibling controllers show) run twice. The existing flags such as _caveCollapsed and _zoombinisLeaving each track one phase. None of them marks that the exit itself has been done, and tracing every caller to guard it would be fragile.

I'll add a _puzzleExited bool that ExitPuzzle checks and sets first thing, and return early if it is already set. That makes the method idempotent no matter who calls it. I'll use the same pattern in HotelDimensiaController and LionsLairController so the modules behave the same. The flag is never reset, which is probably fine if each controller instance handles one puzzle run. Whether controllers are reused across runs still needs a look. A test should call ExitPuzzle twice and check that the exit side effects happen once.